In the material editor, a vector parameter with a fractional component cannot be applied when the machine uses a culture whose decimal separator is a comma, such as German. The value 0.5 shows up as "0,5". Combined with the commas that separate the four components, the text no longer parses back, and pressing OK fails to apply the edit, for example turning on an override. Vector editing should work the same in every culture.

The vector grid round-trips a Vector4 through text. ConvertVector4ToString joins X, Y, Z and W with ", " using the current culture's number format. The parsing side splits the string on commas and calls double.TryParse on each part, also with the current culture. Under de-DE, 0.5 becomes "0,5", so splitting on commas gives too many parts, and the four TryParse calls succeed or fail on the wrong fragments. The existing comment on ConvertVector4ToString already describes this. I want both directions pinned to CultureInfo.InvariantCulture, and the parse to use NumberStyles.Float, so the dot is always the decimal point and the comma is only ever a separator. I could instead switch the separator to a semicolon, but that changes the visible format and still leaves culture-dependent parsing. The invariant format keeps today's display in English cultures unchanged. Values the user types with a comma decimal under German culture will now fail to parse, which is probably acceptable given the comma already means "next component".

The test should hold this down. It adds a Tint vector with a 0.5 component to RockMaterial and switches the thread culture to de-DE, restoring it in a finally block. It then opens the editor, renames the material, ticks vecOverrideCol and clicks OK. Finally it asserts that tint.Enabled is true.